Deleting a clip from a program leaves the last slot as a duplicate of the clip above it, so the program looks like it still holds a copy after the delete. Errors during the delete are silently swallowed, and the black preview image leaks a graphics object. Deleting should leave the tail slot free, report failures to the user, and release resources.

Right now the delete handler removes the clip's file with File.Delete. It then shifts every slot from M_Indx up to Fixa-2 down by one, copying field by field from slot m+1. The final slot, Fixa-1, is never touched, so it keeps the values it already had. That leaves a ghost copy of whatever was last. The free-slot searches elsewhere treat a null Mode as free, so that ghost still counts as occupied, and its dir probably points at a file that other code may delete. The fix is to assign a fresh Mo to MOV[P_Indx, Fixa - 1] after the shift loop. Clearing fields one by one would miss any field added to the element later, and the comment already warns about that risk in the copy loop. I also update the comment so it says the tail slot is emptied.

The blank-preview branch creates a Graphics from the bitmap and never disposes it, so I dispose it after Clear. The bare catch hides any failure, such as an IO error from File.Delete. I'll show ex.Message, matching the import paths that now report errors. A test should delete a middle clip and then check that the last slot has a null Mode. It should also check that a later add can reuse that slot.